Cancelling a row that is being added makes the list run its row-changed handling more than once. Field states and child views probably refresh twice when the binding source already reports the move. Cancelling should update the form once, for the row that becomes current.

Right now, cancelling a new item saves bsList.Position and calls CancelEdit. It then removes the item by reference with RemoveAt(index), or sets its EntityState to Unchanged. After that, if the position moved, it calls bsList.UpdateControlsState() and OnPositionChanged() by hand. The comment says this covers Mono's binding source, which leaves a removed last row without PositionChanged. But when the binding source does raise PositionChanged on removal, the position-changed handling probably already updates control state and child views. The manual call then repeats that work and can reload child views twice. I'll drop the workaround and rely on the binding source's own notification. I won't add a runtime-specific branch, because that would keep two paths to reason about.

The risky case is removing the last row, which the comment is about. I still need to check that the current binding source raises PositionChanged there. If it doesn't, the key field could stay editable and the child views could stay stale. Tests should cancel a new row both in the middle and at the end. Each should check that position-changed handling runs exactly once, and that field states and child views match the row that becomes current.